The navigation data manager has nowhere to keep user-defined waypoints per account, and no simple way to turn an identifier and a position into a map item for one. Users need their own waypoints stored per account and shown on the map like other navigation items.

Today the manager converts airports and other navigation data into map objects, for example with ConvertToApt. It has no storage for waypoints that users define themselves, and nothing that builds a map item from such a waypoint. I want a per-account collection keyed by the account's ICAO id, holding lists of EUserWaypoint. I expose it as a read-only property initialised once, so callers can add and remove entries but cannot swap the dictionary out. Loading and persisting these waypoints is probably handled elsewhere and still needs a look.

For display, I wrap a clsUDWP, built from the position and the identifier, in a clsMapItem. That follows how other navigation objects become map items. A missing position is the main edge case: I return null instead of building an item with no location. A test should check that a null position gives null, and that a valid one gives a map item carrying that identifier and position.